After one animal is saved in the traceability form and the form resets for a new one, saving a second animal is not exercised. The second animal should save as a pig with blank breed and category, not with values left over from the first.

The test saves a first animal and clicks Button1. It then checks that TextBoxTraza moves on to 9000000002, and it stops there. Whether the reset form can actually store a new record is never confirmed. Breed and category are where leftover combo state would most likely leak in. Related fixes elsewhere guard the same thing: combos in other forms are cleared after "new", and tests now pick items by SelectedIndex or SelectedItem rather than typed Text.

I extend the test in place rather than writing a new one, because the state to check is exactly what the first save leaves behind. I fill TextBoxRoia with PE000998 and set ComboBoxTipo to index 0 and ComboBoxEspecie to index 6, which I expect to be the pig species. Then I save with MenuItem1 and read the ANIMALES_PADRON row for code 9000000002, reusing the existing fila variable. The test should pin ESPE_ANIM_ANI to "POR" and RAZA_ANIM_RAZ and CATE_ANIM_CAT to empty strings. That means those columns must hold "" rather than DBNull, which the save code still needs a look to confirm.